A device reached through a gateway whose sub-net is not N2 (ETI, PRIMARY47, PRIMARYEU) can't be addressed as its own kind from outside the client. Callers can see it only as a generic N2 device and can't read which master it sits behind. Expose it as a typed device with its master's N2 address.

Today NotN2GatewayDevice is an internal class that derives only from N2Device. It stores the address of the master device of its slaves, but no public contract exposes that. A caller holding an IN2Device can't tell that the device is behind a non-N2 gateway, and can't get the master address without knowing the internal type. I plan to add a public INotN2GatewayDevice that extends IN2Device with a read-only MasterDeviceN2Address, and have the class implement it. I'll do the same for System91GatewayDevice alongside the other gateway and slave interfaces.

I could make the class itself public, but that would expose N2Device's internals. The interface keeps the class internal. The class probably already has a MasterDeviceN2Address member; I need to check that its name and string type fit the interface. I'm also dropping the unused CommPro.Definitions using. A test should check that a device created behind such a gateway casts to INotN2GatewayDevice and reports its master's address.